The chart-item serialization code still uses the DORBERIA.FIC namespaces and imports. The rest of the data provider and its contracts now live under FI.FIC, so this file has to follow. Until it does, it no longer resolves against the renamed contracts or compiles with its sibling ChartItems classes.

Today this file declares itself in DORBERIA.FIC.DataProviders.ChartItems. It imports BLObject, Chart, Metadata and Analysis.Variance from DORBERIA.FIC.Contracts.DataObjects. Its neighbours in ChartItems, such as ScatterPlotChartItem and the tagged-value writer, are moving to FI.FIC. Helpers like MapDrilldownHelper now reference FI.FIC.DataProviders.ChartItems. If this file stays behind, its pivot-dictionary writer ends up in a namespace nobody imports, and its own usings point at namespaces that no longer exist.

I rename the namespace and the BLObject and Chart imports to FI.FIC. The Metadata and Analysis.Variance imports are probably unused here, so I drop them rather than port them. Before that, I still need to check that nothing in the file relies on them. The only test needed is that the project builds and that the writer still emits the same "Keys" and "Values" arrays as before.